The material-swapping methods on TamedEntityModel copy bodyRenderer into a throwaway local array before looping over it. This adds clutter and makes the code harder to read. They should iterate the field directly, with behaviour unchanged, so the class is easier to read and maintain.

SetNormal and SetShadowed both copy bodyRenderer into a local MeshRenderer[] named array and then loop over that local, setting each renderer's sharedMaterial to normalMaterial or shadowedMaterial. The local adds nothing. It is the same array reference, nothing else in the loop uses it, and foreach over an array already reads the reference once. So I can loop over bodyRenderer directly and behaviour stays exactly the same, including what happens if the field is null: both forms throw on entering the loop. Whatever else these methods do after the loop stays as it is.

I am keeping the foreach rather than moving to an index loop or a helper that takes a material. That would be a larger change than the cleanup calls for. Other files receive similar tidying, which I'll handle separately. A test only needs to confirm that after each call, every renderer in bodyRenderer carries the expected shared material.